The inventory purchase tests cover purchase receipts, but nothing exercises direct stock-in (directincome.aspx) or the income confirmation that posts those stock-ins into stock (incomeconfirm.aspx). A regression in either page would go unnoticed. I want coverage showing that a direct stock-in with several items saves correctly, that a line without a quantity is refused, that confirming a number range closes the open stock-ins and raises on-hand quantities by depot and item, and that confirming the same range again reports there is nothing to process. The seeded test items also need whatever item data the confirmation step relies on.

The seeding helper creates each test item in 物料档案_基本档案 and 物料档案_数量档案, with a default depot, unit "个", a purchase-to-stock ratio of 1 and zero on-hand quantity. It writes nothing to 物料档案_控制档案. Posting a stock-in into stock probably reads batch management and auxiliary-quantity flags from that table, so an item without a row there may be skipped or fail during confirmation. I will have the seeding helper delete and reinsert a control row for each item, with 批次管理 = 0, 辅助量控制 = 0 and 使用状态 = 1. The receipt tests that already use the helper should be unaffected by a plain, active, non-batch item.

For direct stock-in I want the records created through the pages, not inserted by SQL, because the save path is part of what I am testing. The existing Add, Line and Save helpers already drive a header and line form. A small helper can open directincome.aspx, fill each line's item, set the depot in column Row5 and the quantity in Row7, save with the supplier, and check that there are no alerts and that the script redirects to directincome_main_topShow.aspx for the new number. It returns that number so the confirmation test can build on it.

The stock-in test first checks that picking an item fills unit "个" into Name0Row4, and that saving a line with no quantity gives "第1行的验收数量不能为空，请输入！". It then saves a two-item stock-in and checks that the 6302 header has 有无订单 = 'S' and that there are two detail rows. The second row should carry item DIX-2, quantity 7 and incoming depot DI1.

The confirm page sits in frame "main" of its entry. A helper can open it through Jobs.OpenEntry, optionally tick a RadioButtonList1 option, fill the start and end numbers, clear the start date, set the end date and press btnOK on Toolbar1. A missing end number must give "结束单据编号不允许为空，请填写！". Confirming two stock-ins, the first with ICX-1 × 2 and ICX-2 × 3 and the second with ICX-1 × 4, must give "操作成功！". Both headers must then be in state CL. ICX-1 must show 6 on hand in 仓储库存_物料数量 for IC1, and ICX-2's total in 物料档案_数量档案 must be 3. A second identical confirm must report "没有数据处理！", which shows the step does not post anything twice.

Several edge cases affect whether these numbers hold. The expected 6 assumes no stale rows for depot IC1, so I clear 仓储库存_物料数量 for IC1 before creating the stock-ins. The confirm behaviour probably branches on 系统数据_业务控制.批次更新 for business 6302. I set it to 'N' for this test, which is most likely the per-item posting path I want to check. The database is shared, so that flag has to go back to 'Y' in a finally block even when an assertion fails. Otherwise other tests would inherit the changed setting.

Each test uses its own item, supplier and depot codes (DIX/DI1 and ICX/IC1). That keeps them apart from each other and from the existing receipt tests, so run order does not matter.